In keyboard editing mode, clicking a cell moves the cursor there, but the cursor isn't always shown. Also, pressing arrow keys on the cursor can move focus to another control instead of moving the cell cursor. Clicking should show the cursor at the clicked cell, and arrow keys should keep working on the grid.

When a cell is clicked, the mouse handler sets ButtonCursor.Location from LocationX, LocationY and FontSize, then focuses the cursor so arrow keys continue from there. It never makes the cursor visible, so if the cursor was hidden, focus goes to an invisible control. I'll set ButtonCursor.Visible to True before the focus call. In ButtonCursor_PreviewKeyDown, the Select sets DoMouseEvent for each handled key, but e.IsInputKey is never set. Arrow keys on a button count as navigation by default, so focus jumps to a neighbouring control. Assigning e.IsInputKey = DoMouseEvent after the Select marks only the keys we handle. Unhandled keys keep normal behaviour, and I don't have to keep a second key list in sync.

For tests, PressCursorKey should return e.IsInputKey so a test can check that Right is claimed. The click test should check that the cursor is visible and at the clicked cell's position.